The online-status shine effect can hang the game. When every star is already lit, the per-frame routine that picks a random hidden star to light never finds one and loops forever, freezing the frame. It should simply skip lighting a star when none are hidden.

In Update, while isBright is set, every 15th frame I pick a random index into stars with a do/while loop until I land on one whose gameObject is not activeInHierarchy, then call Shine on it. The existing comment assumes that with a 1.6 second cycle per star there will always be a hidden one. That assumption breaks when all stars are active at once, perhaps with few stars or a short-lived timing overlap. Then the loop has no exit and the main thread stalls.

I'll guard the search with a quick pre-check that walks stars and reports whether any is inactive, and only enter the random search if one exists. That keeps the existing random selection and its distribution rather than rewriting it as a pick from a filtered list, and the cost is one linear scan every 15 frames. Once the check passes, the do/while is certain to end, because the state cannot change in between on the same thread. I'll update the comment to match. A test should activate all stars with isBright on and check that Update returns. It should also check that a star still lights when exactly one is hidden.